Resetting the cached detection units, traffic detectors and licence plate detectors also empties any list a caller already obtained from the cache. A caller still reading those detectors can end up with an empty set or a failure partway through. A reset should only drop the cache and leave data already handed out intact.

Each reset block takes `lockObj`, calls `Clear()` on the collection (`detectionUnits`, `trafficDetectors` or `licencePlateDetectors`), and then sets the field to null. The null assignment is enough to make the next access rebuild the cache. The `Clear()` does something more: it empties the instance itself. If that same instance was probably handed out to a caller earlier, the caller's data vanishes under it, or an enumeration running outside the lock throws. The alarm flush had the same kind of problem, where a blanket `Clear()` also dropped items it never read, and it now dequeues only the snapshot's alarms, so I am changing these in the same spirit.

I will drop the `Clear()` calls and keep only the null assignment under the lock. Swapping the reference leaves old holders with a consistent, if stale, view. Copying the lists out on every read would also work but costs more, and the reset already replaces the field anyway. Whether callers rely on seeing a reset through their old reference still needs a look. A test should take a reference, reset, and check that it still holds its items, and that the next read gets a freshly loaded collection.